The DoDebug methods name the local flag that tracks the first item of a printed list differently in each entity: f2, nl, t, c, tf, dsfr, datf, attr, f. This makes the shared pattern hard to recognise and review. The flag should have one descriptive name everywhere.

In this DoDebug, a local bool starts true. It is passed by ref to DebugSelect for each Editors entry, inside the block that runs only when DebugListOpen opens the list. That keeps the first editor from getting a leading separator, no matter what ds.firstAttrib holds from earlier attributes. The name f2 says none of this, and the other entities use their own unrelated names for the same flag. That makes it easy to mix the list flag up with ds.firstAttrib. I am renaming it to firstItem here and in every DoDebug that follows the same pattern, in both the Ifc4 and Ifc2x3 namespaces.

This is a pure rename, and output must stay byte-for-byte identical. The places where the flag is declared stay as they are: some before DebugListOpen, some inside the block. Moving them would go beyond a rename. A test can compare debug output for an entity with an empty list, a one-item list and a multi-item list against the current output. More files still need a look for leftover short names.